The settings for the three external programs (path, label and parameters for each) do not survive a save and reload. When the settings file is read, these values go into a holding array. When the settings are saved, the slots meant for them are filled from the recently-used list (RegZuletzt). As a result, the external programs a user configures are not the values written back, and what is stored under their names is unrelated data. The external program entries should be read and written through the same settings and keep their values across restarts.

The loader in frm_JaldaVo reads the nine entries ExternesProgramm1_Pfad through ExternesProgramm3_Param into sett.tempExProgramme. Row n holds program n+1, and columns 0, 1 and 2 hold _Pfad, _Bez and _Param. Each entry also increments AnzStandard. The save routine flattens two-dimensional settings row by row into tempSett. The nine slots that sit where the external programs belong are filled from sett.RegZuletzt(0..2, 0..2). So the reader and the writer use two different members. The configured programs never reach the file, and on the next load the recently-used values come back under the external program keys.

I am moving both sides onto one settings member, sett.ExtProg. I am not just pointing the writer at tempExProgramme, because a member named "temp" should not be the lasting home of a setting. I keep the same row-by-row order of (0,0), (0,1), (0,2), (1,0) and so on, because that order matches the slot positions the loader expects. The loader's AnzStandard counting stays as it is. Any other code that uses tempExProgramme, such as the options dialog or the menu that starts the programs, probably has to move to ExtProg too, and I still need to check that. The comment in the save routine says RegZuletzt takes slots 25 to 33. I need to check whether RegZuletzt is still saved somewhere else and whether that comment is still correct.

There is one edge case. The writer calls .ToString on each element, which throws if a string element was never assigned, so ExtProg needs defaults or a guard. A test should set distinct values for all three programs, save, reload and check that each path, label and parameter returns in its own row and column. It should also check that these slots no longer hold RegZuletzt values.